The factory that builds the per-component rows for a pipe section gives callers no single way to turn one component's fittings in that section into a row. Each caller has to work out the description, the product details and the fitting list itself. I want one entry point on the factory that does this. It should return nothing when the component has no fittings there, so empty rows never appear.

Right now TeilstreckenBauteilViewModelFactory holds the material repository and has CreateTeilstreckenBauteilViewModel and ImproveProduktDetails. Nothing on it takes a group of Einbauteile and returns a finished row. So assembling a row, meaning the fittings, BauteilBezeichnung and BauteilDetails, is left to whoever calls the factory. I want a public TryCreate that takes the fittings of one component, the Teilstrecke and the ITeilstreckenDatenDesBetriebsFalls, and returns a ready TeilstreckenBauteilViewModel.

I materialize the sequence with ToArray so it is enumerated only once, and I return null for a null or empty input. The component is the HauptBauteil of the first fitting, cast to RohrnetzBauteil; I assume every fitting in the group shares that main component. Details start as DisplayName, and only when Produkt is set do they go through ImproveProduktDetails by ref. That way the subclass hook stays the single place that refines them. The description comes from GetBauteilBeschreibung with the repository, so I need the extensions namespace plus Linq and generic collections. The operating-case data isn't used yet, but I keep it in the signature for callers. A test should cover null for an empty or null input, and DisplayName as the details when there is no product. It should also check that the fitting array and the description end up on the row.